The guild warehouse response handlers tell the open warehouse panel to redraw on their own. The panel should get its warehouse contents, auto-delete flag and records from PlayerData, so these redraw requests are redundant. The handlers should only store the data, and open the panel when needed.

Today GC_GuildWarehouseAutoDelete_RetHandler stores vMsg.GuildWarehouse in PlayerDataPool.GuildWarehouseData and then fires Event_UpdateJWarehouseList. GC_OpenGuildWarehouseHandler does the same kind of thing. After storing the size and firing Event_UpdateGuildMoney, it fires that list event if the panel is already open, and otherwise shows the panel. The panel reads the warehouse from PlayerData, so the handler should only replace GuildWarehouseData. In the open handler, the branch for an already-open panel no longer fires anything. The condition becomes a plain null check around UIManager.ShowUI, and the money event stays.

This relies on the panel picking up the new GuildWarehouseData without the event, probably through how it reads PlayerData. I still need to confirm that. If it does not, toggling auto-delete with the panel open would leave the flag and items stale. Anything else that subscribes to Event_UpdateJWarehouseList also needs a look before it loses these two triggers. The doc comments on both handlers need updating to match. A test should cover three cases. With the panel open, an auto-delete return should leave the panel showing the new flag and list. An open return with the panel closed should show the panel. An open return with the panel already open should not open it again.